The maintenance-type, feature and uninstall-patch view configurations are still built from the resource handler and the concrete product configuration. They should be built from the product configuration abstraction and the existing setup only, so they no longer depend on the resource handler or the concrete configuration type.

Right now the server maintenance configuration builds MaintenanceTypeUIConfiguration by passing resourceHandler, productConfiguration and setupEntity. The repair/maintenance pairing does the same, and so do the feature and uninstall-patch view configurations. These leaf view configurations should depend only on the ProductConfig abstraction and the existing setup. That is also why the base configuration now implements IUiConfig.ButtonConfig and IProductConfig.ProductConfig explicitly. So I am changing the constructor calls to pass productConfiguration as ProductConfig together with the setup entity, and I am dropping resourceHandler from these calls. The outer configurations still take resourceHandler for their own base constructors and for siblings like RepairUIConfiguration.

The `as` cast yields null if a ProductConfiguration ever fails to be a ProductConfig. The explicit IProductConfig.ProductConfig getter uses the same `as`, so whether ProductConfiguration always derives from ProductConfig still needs checking. If it does not, these pages would quietly receive null. Every caller of the old three-argument constructors has to move together, probably including some elsewhere. A test should build the server configuration and check that MaintenanceTypeUiConfiguration receives the same product configuration instance and setup entity.